In friend battles, a guest who enters a room name that no host has opened (or a room that is full or closed) gets no feedback. The client quietly drops back to the lobby. The guest should see the "room not found" dialog so they know to check the name or try again.

When a named join fails, the multiplay client only moves its state from Entering back to InLobby and returns. The league manager hooks the client's joined-room, player-entered, player-left and event callbacks in ConnectLeague, but nothing hears about a failed join. The friend-battle select page probably already shows its dialog when UIManager's notFountTargetRoom flag is set, so the missing piece is getting the failure to that flag. I'll give the client a join-failed callback that fires at the end of that failure path. In ConnectLeague I'll set the flag from it, and only when UIManager's friendBattleMatchingMode is Guest. A host or ranked player whose join fails should not get a friend-room "not found" message.

The client can't tell the page why the join failed (missing, full or closed), so all three reasons lead to the same dialog, which seems acceptable. A test should connect a guest to a name with no host and check that the flag is set. It should also check that the same failure in host mode leaves the flag alone.